The game's UI test classes each carry their own private copies of the same small helpers: tapping a button, reading a currency counter, reading the notice text, fetching the signed-in player's server account and restarting the app. These copies have already drifted, with different overloads and signatures in different classes. Setting up a harness whose server starts with custom values also takes two separate steps. I want these helpers defined once, in the test harness, and used by every test class, with the tests' behaviour unchanged. That way a new test does not begin by copying boilerplate.

The shop test class declares its own `Counter` (the text of the second child of a panel), `Tap` (invoking a `Button`'s `onClick` on a `GameObject`) and `Account` (reading `s.Accounts[GameControl.myUserData.id]` through `h.Server.Read`). The rewards, customise and login test classes declare near-identical copies. Their `Tap` variously takes a `Component`, a `GameObject` or a `RectTransform`. The customise tests have a private `Restart`, and the rewards tests inline the same dispose, start-server and reseed sequence. In `OpenShop` the server is built separately with `GameHarness.StartServer(s => s.StartGem = gems)` and then handed to the constructor.

The need is duplication, not a bug. Each class re-derives the same reach into the harness, and the copies have started to diverge in shape. I want the helpers on `GameHarness` itself. The purely static ones, `Tap` and `Counter`, should be static members. The classes then import them with `using static GameHarness`, so existing calls like `Tap(Card(h, 0).btnBuy)` and `Counter(h.Game.GoldPnl)` keep reading exactly as they do now. The helpers that need a harness become instance methods: `h.MyAccount()`, `h.Alert()` and `h.Restart()`. I also want the constructor to take an optional `configure` callback, so `OpenShop` becomes `new GameHarness(configure: s => s.StartGem = gems)`.

The code suggests two alternatives, and I prefer this route to both. One is a shared base class for the test classes. The other is a separate extension-method holder. A base class couples unrelated fixtures and still leaves the account lookup detached from the harness that owns the server. Instance methods on the harness put the lookup next to `Server`. `using static` avoids rewriting the many `Tap` and `Counter` call sites.

The shared `Tap` has to cover what every class passes. The shop tests pass `GameObject`s, the rewards tests pass both `Component`s and `GameObject`s, and the login tests pass `RectTransform`, which is a `Component`. So `GameObject` and `Component` overloads should be enough, and they do not clash. The shop class keeps its own static `Alert(GameHarness, string)`, which also checks the title and then clears it. `using static` imports only static members, so an instance `Alert()` on the harness should not collide with it. I still need to confirm that overload resolution stays clean.

`MyAccount()` must behave like the old lookup. `ResetWithoutFiveGemsFails` asserts `Assert.Same(deal, ...Special)` and the special-shop test asserts `NotSame`, so it has to return the server's live account object and not a copy. Each call is a separate `Server.Read`, as before. In passing, I will fix the stray unindented `StepUntil` line in the chest test.

Beyond the shop tests, the rewards, customise and login classes need the same treatment: their local copies removed, `Restart` used from the harness, and the rewards setup seeding the account in place before restarting. Other test files probably hold copies too and need a look. No new tests are needed. The existing suites are the check: every shop assertion on gold, gems, counters, sold-out cards and the special-deal identity should pass unchanged, which shows the shared helpers match the old private ones.